The test session's line interpreter cannot yet drive the consent and message-box scenarios. Tests need three things it lacks: seeding a stored integer preference as if an earlier run had saved it, opening the message box, and reading the current text of a named label.

The Session switch handles a set of line verbs, such as the one that fires onShowGDPRDialog and steps a frame. Any other verb falls through to "unknown line". The new window tests need more verbs. They need to seed an int preference with PlayerPrefs.SetInt from the line's words, and that verb returns null at once without stepping, because nothing on screen changes. They need to open a message box. I instantiate the MessageBox prefab under UIManager's m_RootWindow and name it "MessageBox" so it can be found. Its text is everything after the first space, so messages with spaces survive. I pass a close callback that only logs, then step a frame. The third verb reads a label.

For the label I take the last matching Text under UIManager with LastOrDefault. That probably picks the most recently added one when names repeat. I report "no text X" when none matches instead of throwing. The MessageBox prefab now needs building in the scene setup too. Tests should pin the "name: text" reply format and the null reply from the preference verb.